Two sign-in tests block on getAuthToken() with .Result, so a test thread can hang or deadlock when the auth flow depends on the UI thread. Separately, a reply that arrives right after a send can be routed as an ordinary message. Both should be reliable.

The sign-in tests, SignInReadsTheTokenAndClosesTheWindow and SignInClosedEarlyLeavesNoToken, call getAuthToken().Result. That synchronously blocks the test thread on a task that probably needs the UI thread, which these tests drive through the UI helper. Blocking like this risks deadlock and hides exceptions inside AggregateException. xUnit supports async Task facts, so I am converting both tests to async and awaiting the token, and adding the System.Threading.Tasks import. The assertions stay the same: the first test checks that the token equals client.Tokens["alice"], that /signin and /messages were logged, and that no WebView window is left. The second checks that closing the WebView window early yields a null token.

A related flakiness sits in the send path of another file. It increments pending only after ws.Send, so a fast reply can arrive before pending is raised and be treated as an ordinary message. I am moving the increment, which already sits inside lock(this), so it runs before Send. replyMap is already populated before both.